The eye offset toward the mouse comes out shrunk, and by different amounts per axis, whenever the object has ordinary or non-uniform world scale. Mirroring should only flip the offset on the mirrored axis and never change its size. That way eyes track the cursor the same at any scale.

Right now `moveVector`, the mouse world point minus `transform.parent.position`, is multiplied per axis by `transform.lossyScale.normalized`. The comment says the intent is to multiply by the direction of the scale, but normalizing the whole vector gives fractions, not signs. With scale (1,1,1) each axis becomes about 0.577, and with a non-uniform scale like (2,1,1) the axes are weighted unevenly. So the eyes lag behind the cursor and move more along one axis than another, even with no mirroring at all.

I want a pure ±1 per axis, so I'll use `Mathf.Sign` on each lossyScale component. Then a negative axis flips and everything else passes through unchanged. Unity's `Mathf.Sign(0)` returns 1, so a zero-scaled axis no longer zeroes the offset. That seems acceptable. The ±9999 bound clamp that follows then works on the true-size offset, so any tuned bounds may need a second look.

A test should check these cases:
- Scale (1,1,1) leaves the offset unchanged.
- Scale (-1,1,1) flips only x.
- A scale like (3,0.5,1) still keeps the offset's magnitude.